The panel header code in the split container is very hard to read and maintain. Its calls into the text host, the style sheet and the panel use one-letter method names like `a`, `h`, `s`, `d`, `e` and `u`. Nothing at the call site says that one fetches a style, another returns the header fore colour, and another raises the header click. Several unrelated methods even share the name `a` as overloads. I want these methods to carry names that say what they do, with no change at all in how headers look or behave, so later fixes to header styling and events are less error-prone.

The header item's `ApplyHeaderStyle` fetches each style through `styles.a(ScStyles.X)` for PanelHeader, PanelHeaderText, PanelTextCell and FixedLine. It reads the header fore colour with `panel.h()`, falling back to the container's ForeColor when empty. It reads the back colour with `panel.s()`, falling back to Transparent, and the line colour with `panel.d()`. Clicks go to `panel.e()` and double clicks to `panel.u()` outside design mode, and painting hands a DrawHeaderEventArgs to `panel.a(...)`. The text host interface pairs `a()`, which here always returns true to allow trimming, with `a(string)`, which stores the untrimmed caption. Every meaning has to be recovered from the body, and the bare name `a` is reused for unrelated things. Where these short names come from is unclear, but they are the whole problem.

I'll rename in place rather than add descriptive wrappers that forward to the old methods. Wrappers would leave two names for each operation and keep the confusing overloads alive. The new names are `CanTrimText` and `SetFullText` on `IHeaderTextHost`, and `GetItemStyle` on StyleSheet. On the panel they are `GetHeaderForeColor`, `GetHeaderBackColor`, `GetHeaderLineColor`, `OnHeaderClick`, `OnHeaderDoubleClick` and `OnDrawHeader`. In the panel host I also rename `p()` to `HasCollapseBar` and `i()` to `GetBorderColor`. The bodies stay untouched, so behaviour cannot drift. I'm leaving the remaining short names such as `style.d`, `style.e`, `style.c`, `drawer.i`, `fixedLine.i` and `r()` for a later pass. That keeps this step scoped to the header path and the callers it pulls in.

Because the interface members are explicit implementations, renaming them means changing the interface declaration as well. The text renderer that calls `host.a()` and `host.a(text)` has to follow. That renderer reports the full text once before the first cut and reports an empty string when nothing was trimmed. StyleSheet's `a(ScStyles)` is also used by the fixed line, both splitters and the panel host, so all of those move together. The panel class needs its declarations renamed. I still need to look at whether any of these carry other overloads named `a` or `d` with different parameters. Those must keep their own names and not be swept up by accident.

One spot needs care. The panel host currently calls `splitter.a(styles)`, and the splitter classes already define an `internal override ApplyStyle(StyleSheet)`. Before calling `ApplyStyle` from the host, I have to check how `a` relates to that override. If it is a separate method doing extra work, merging the names would silently change what runs. If it only forwards, the call can go straight to the override. I also need to confirm that `IHeaderTextHost` and these panel members are not public. Otherwise the rename breaks outside callers.

Edge cases are mostly about overload resolution. With several methods previously all called `a`, a rename that misses one call site might still compile against a different overload. So I'll go through each old `a` reference by its argument type rather than trust the compiler alone. The remaining comments in the header code already describe behaviour, such as the bold font disposal, the RTL alignment swap and the line subtracted from HeaderHeight, so they stay as they are.

Tests should pin the behaviour that must not move. A long caption is drawn trimmed, with the full text stored once, and a short caption stores an empty string. Empty header fore and back colours fall back to the container's ForeColor and Transparent. Click and double click raise the panel's header events only outside design mode. A DrawHeader handler that sets Finished skips default drawing for that paint. Splitter cursors still follow UseSizingCursor, and panel borders still pick up BorderWidth and the border colour.